The prompt-dialog helper is named `InputBox.CustomerController`, which says nothing about what it does and confuses anyone reading call sites. Other misleading names in the forms have the same problem. Call sites should read naturally, so that showing a text prompt is obvious at a glance, with no change in behaviour.

In this pda form, two handlers call `InputBox.CustomerController`. One prompts for a new entry with an empty default. The other prompts to edit the selected item in `lvMeanings`, prefilling the old value. Both trim the result and return early when it is blank. The name suggests something about customers or controllers. In fact the static class only opens a `FrmInuptBox` modal and returns the entered text. I'm renaming both overloads to `Show`, in line with the `MessageBox.Show` convention. That way these call sites read as "show an input box".

The rename touches every caller. Besides this form, the mode-configuration form calls the four-argument overload with `password` false, and there may be others in files I still need to check. The build will catch any I miss. The arguments, the defaults and the trimming all stay the same, so behaviour doesn't change. No test needs new assertions beyond compiling and passing as it does now.